Several names in the envelope and selection code look left over from copied code. A parameter holding envelope info is called `carInfo`, an envelope lookup key is called `characterId`, and a left-swipe vector is named `up`. These mislead readers and should be renamed to say what they hold, with no change in behaviour.

In EnvelopesHome_ctrl, CreateEnvelopView takes an RSP.EnvelopInfo_smodel but names the parameter `carInfo`, then assigns it to view.envelopeInfo. The name suggests a car model, probably from copying code out of a car-selection screen. Elsewhere the same confusion shows up. EnvelopesManager_scrObj's Exists and GetEnvelopeProperties take `characterId`, but compare it against the cast envelopeTag. SelectionManager builds a vector (-1, 0), comments it as "Left", logs "You swiped left!", and calls StartCarsMovement(LEFT), yet names the vector `up`.

I'm renaming rather than adding wrappers or comments, because only the identifiers are wrong and the logic is fine. I'll use `envelopInfo` to match the local spelling of EnvelopInfo_smodel and CreateEnvelopView, and `envelopeCode` for the int key. Each rename is local: a parameter or a local variable, used only inside its own method. So the compiler will catch any use I miss, and call sites need no edits. No test changes. Behaviour should stay the same, and a build is the check.